When a free-text link is malformed, for example missing its second double quote or the closing '>', the link maker silently builds a garbled link instead of returning its error text. Malformed input should be rejected cleanly, not turned into a bad link.

Each of the three scans starts with i_num set to 0 and then looks through f for a delimiter: the second double quote for Before_txt, then the first '>' for U_Mlink, then the next '>' for After_txt. If the delimiter never appears, i_num keeps its starting value of 0, which looks exactly like "found at position 0". The guard `if(i_num >= f.Length) return error_text;` after the first scan can never fire on a miss, so the code goes on cutting substrings at offset 0. I want "not found" to have its own value, so I initialise i_num to f.Length before each scan, and after each re-slice of f. That way the existing bound check catches a missing delimiter without a separate found flag.

The later scans need a look. With i_num equal to f.Length, `f.Substring(i_num + 1, ...)` gets a length of -1 and would throw, so each of those spots should have a matching `>=` guard before the slice. Tests should cover input missing the second quote, input missing the first '>', and input missing the final '>'. Each should return error_text. A well-formed link should come out unchanged.